AssemblyLocator keeps its cache of loaded assemblies in a plain Dictionary. If assembly-resolve lookups run on several threads at once, that shared cache can be corrupted or throw. The cache should handle concurrent access reliably, so that resolving ADK and Visma assemblies stays stable under parallel loads.

Today `assemblies` is a static `Dictionary<string, Assembly>`, created fresh in `Init` next to the ADK, program and Visma installation paths. Assembly resolution can be triggered from whatever thread first needs a type. If two threads hit an unresolved assembly together, they read and write the dictionary at the same time, and `Dictionary` gives no guarantees under concurrent writes. The simplest fix is to switch the field's type and its construction in `Init` to `ConcurrentDictionary<string, Assembly>`. Wrapping every access in a lock would also work, but the concurrent type keeps the call sites unchanged.

I still need to check how the rest of the class uses `assemblies`. `Add` and `Remove` are explicit interface members on `ConcurrentDictionary`, so calls to them won't compile and need to become `TryAdd` or `TryRemove`. Any check-then-add pattern should probably become `GetOrAdd`. Otherwise two racing threads can each load an assembly and one add will fail. Re-running `Init` still replaces the whole dictionary. A test should resolve the same assembly name from many threads in parallel and assert that nothing throws and every thread gets the same `Assembly` instance.